The tests write their scratch files to fixed paths under one shared temp folder, PattoLabelTests. One test deletes and recreates a Templates folder there, and others reuse names like rules.ini. Tests that run at the same time, or files left over from an earlier run, can disturb each other. Each test should get its own clean folder, so that results do not depend on order or on leftovers.

Right now TemplateStepListsTemplatesAndHandsOnTheChosenSheet builds Path.GetTempPath()/PattoLabelTests/Templates. It deletes that folder if it exists and makes it again. IniFileFollowsThePrivateProfileRules writes rules.ini into the shared PattoLabelTests folder. Other test files follow the same pattern with layout.pld and saved.pld, and MenuTests points Common.TemplateDirectory at a fixed Template path. Because every one of these paths is fixed, a parallel run or a run that was cut off leaves shared state behind. The delete-and-recreate in the template test only hides this within a single test. I want a small helper on Ui, NewFolder, that returns a path under PattoLabelTests named with a fresh Guid, without making the folder.

I leave the folder unmade on purpose. MenuTests needs a Template path that does not exist yet, because the menu's load is what makes it, as on a first start. The tests that just need somewhere to write wrap the call in Directory.CreateDirectory and use FullName. With fresh folders, the explicit Directory.Delete and File.Delete calls no longer matter. The ini test must still read its rules correctly from the new location, and the template test must still list every copied template.